The code that reads data-collection settings from the registry stores each value in a throwaway local with a cryptic name like da1, dm1, pa2, pm2, ch and enable. A reader cannot tell that da1 holds the develop API secret, or that enable actually holds the develop-mode flag rather than an enable switch. Please rename these locals so each one says what value it holds. Behaviour must not change: the same registry keys are read, the same defaults apply when a value is missing or empty, and the develop-mode check works as before.

Right now the configuration loader reads several strings from the LocalMachine hive under Constants.DATACOLLECTION_REG_PATH. If IsUseDevIdForGa() returns true, it reads API_SECRET_DEVELOP and MEASUREMENT_ID_DEVELOP into locals named da1 and dm1. Otherwise it reads the product equivalents into pa2 and pm2. It then reads COLLECT_HOST into ch. Each value goes through string.IsNullOrEmpty, and if it is null or empty the matching *_DEFAULTVALUE constant is used. The results are assigned to SecretKey, Measurement_id and CollectHost. Further down, a separate block checks that the data-collection key exists under CALTETIX_REG_PATH. It then reads DEVELOPMODE_REG_KEY_NAME into a local called enable, and if that is non-empty it sets isDevelop to int.Parse(enable) != 0.

The problem is purely about readability. The short names carry no meaning, and the numeric suffixes hint at a pairing between branches that isn't real. "enable" is worse than meaningless because it misleads: the value is a develop-mode flag, not a general enable switch. Anyone maintaining this has to map each local back to its registry constant by hand.

I'll use names that say what the value is: apiSecret, measurementId, collectHost and developMode. The develop and product branches both get apiSecret and measurementId. C# allows that because each declaration is scoped to its own if or else block, so the names can't clash. collectHost is declared after both branches at the outer try level. It doesn't clash with the CollectHost property because of the case difference, and the property is always written with this., so there is no ambiguity. I could also fold the repeated read-then-default pattern into a helper, since the code plainly invites one. I'm not doing that here: the request is for clearer names with behaviour unchanged, and a helper would change the structure and what the catch block sees. That belongs in a separate change.

Every registry key argument, every default constant, the IsNullOrEmpty tests and the int.Parse comparison stay exactly as they are, so the edge cases behave as before. A missing or empty value still falls back to its default. The existing comment, which says SecretKey is only left null if the registry read throws, stays true. A non-numeric develop-mode value still makes int.Parse throw, and whatever the surrounding catch does with it is not affected by this change. Scopes don't shift, so no other code in the method can see a different variable.

These are method-local variables, so nothing outside the method can depend on their names. No other file needs to change. I'll still run a quick search to confirm none of the old names were mentioned in comments elsewhere.

The tests should pin down the behaviour so a future refactor can't quietly change it. For both the develop and product paths, a populated registry value should end up in SecretKey and Measurement_id, and an absent or empty one should produce the matching default. CollectHost should follow the same rule. isDevelop should be true for a non-zero develop-mode value, false for "0", and left at its initial value when the entry is empty or missing. If the registry access can't be substituted in tests, checking that the build compiles and the existing suite passes is probably the practical minimum.